Timing values are written as bare numbers in several places: the world-rotation finish and cancel callback delays, and the asset bundle timeouts. These should come from shared, named configuration. Then they are tuned in one place and stay consistent wherever they are used.

GameWorldRotatingState waits a fixed 0.5 s after a finished world rotation, and 0.35 s after a cancelled one, before it dispatches RotationEvent.FINISHED_POSITIONING_OBJECTS through PlayTimedCallback. Those delays have to match the actual rotation animations. Probably other code, such as the animation itself or tests, relies on the same durations. As inline literals they drift apart easily. I want both as named values in the shared constants class, under a world-rotation finish duration and a cancel duration. The bundle server timeout in ContentUpdateManager gets the same treatment, since 30 is repeated there. While I'm at it, the debug tool's cast of 2 and 3 to Direction becomes explicit enum members.

Nothing about behaviour should change. The constants must keep exactly 0.5f and 0.35f, so the finish and cancel branches still fire in the same order relative to the animations. The comment above the callbacks can stay, but it still quotes the literal values, so it needs a look to keep it in sync. Any other copies of these durations elsewhere in the project should probably point at the same constants. A test could check that FINISHED_POSITIONING_OBJECTS arrives after the configured delay for both the finish and the cancel paths.